The corner-vertex computation in the sprite drawing code is harder to read than it needs to be. In the scaled branch, each of the eight corner offsets is first copied into its own temporary (a1_x through d1_x/d1_y) with an explicit float cast, and only then added to the position. The unscaled branch repeats the same casts. I want both branches to compute the four corners directly from position, size, offset and scale, so the logic is easy to follow and check, with exactly the same vertex results as today.

Right now, when scaling is on, the code casts each corner offset (x1off, y1off through x4off, y4off) to float, multiplies it by scale.X or scale.Y, and stores it in one of eight temporaries. It then builds x1..y4 by adding those temporaries to pos and, where needed, tmp_w or tmp_h. The unscaled branch adds the offsets directly but still casts each one to float. The temporaries are used only once each, so they add length and no meaning. The casts look like leftovers.

My plan is to put each offset-times-scale product straight into the vertex expression and drop the casts in both branches. The question is whether that can change the result. C# widens an int or float operand to float in these mixed expressions, and the cast is applied to the offset alone in both branches, so the arithmetic is the same. That holds if the offsets are float or int, which is probably the case. If any offset is declared as double, the casts matter: without them the expressions become double and the assignment to float vertices would break or change precision. I still need to check the declarations before I rely on this. I am keeping the order of operations as it is, pos plus size plus offset times scale, so float rounding stays the same.

Nothing else needs to change, because the temporaries are local to this branch. A test should draw a sprite with non-zero corner offsets, both with and without a non-unit scale. It should assert that all eight vertex coordinates match the values the current code gives. It should include fractional offsets and negative scale values, to confirm that rounding and sign behave the same.